Each monitoring thread (ARP, ping, SNMP, signal) reads a check's previous state from the database and repeats the same null fallback to "just started" at the call site. This duplicates a rule that belongs with the lookup, and a new caller could forget it. The lookup itself should always return a usable state, so callers need no fallback.

GetPrethodnoStanje currently returns int?. It gives the newest rezultattesta from state_changed for the router, action type and action id. It returns null when there is no row, and also when the query throws, after logging the error through TextFile.debugWrite. Every caller then applies "?? (int)MonitoringState.StartMonitoring". The comments in the ARP and ping threads explain why: a check with no history counts as just started, so its first result gets written as a change. That is one rule, copied four times. I'd rather return int and map both the empty result and the exception to StartMonitoring inside the method. The alternative is to keep the nullable return and trust each caller to coalesce, which leaves the nullable open for misuse.

Treating a failed query the same as "no history" is deliberate. It matches what callers already did with null. The cost is that a transient DB error may record a spurious change, and that is acceptable. All four call sites drop the coalesce. Tests should pin down that an empty table, a stored value and a query failure return StartMonitoring, the parsed value, and StartMonitoring respectively.